The image-saving code in the BLL layer has small readability problems. There is an unused `imgUrl` local that sits right next to a similarly named `imgurl`. The save result is held in a variable called `bol` and then cast to bool again for no reason. I want this tidied without changing behaviour.

In the method that builds a `FKUserDetail` model, three locals are declared together: `imgurl`, `imgName` and `imgUrl`. As far as I can tell `imgUrl` is never read, and since it differs from `imgurl` only by case, it invites confusion. I'll delete it, after confirming with a search inside the method that nothing refers to it. Further down, the result of `DBUtility.Util.Base64GenImagePath_Save` goes into `bool bol` and is then tested as `(bool)bol`. That cast does nothing because the value is already a bool.

I'll rename the variable to `saved` and drop the cast, so the check simply reads whether the save succeeded. A sibling BLL file has the same `bol` pattern, so I'll change it the same way to keep the two consistent. Behaviour stays identical: `imgURL` is still set to `relativedPath` only when the save returns true. A quick check that `imgURL` is empty when saving fails and holds the relative path when it succeeds would be enough.